When an audio health issue becomes an advice row, the row shows only the issue's message. The advice text is left empty. Users see the problem but no guidance on what to do. Rows built from issues should carry the advice that fits the issue's cause.

Today the AudioHealthAdviceRow constructor that takes an AudioHealthIssue passes the issue's Message and Cause through. It hard-codes Advice to an empty string, and its summary says outright that it gives no separate advice. The row therefore carries a known Cause but nothing actionable. The view model already maps causes to advice text through MainViewModel.AdviceForAudioHealthCause, so the simplest fix is to call that from the convenience constructor. I don't want to build a second mapping inside the record. I'll update the summary to match.

I still need to check that AdviceForAudioHealthCause is reachable from here, meaning it is static and not private. I also need to see what it returns for causes that have no advice text. Callers that use the primary constructor with explicit advice are unaffected. A test should build a row from an issue with a known cause and assert that its Advice equals the mapped text, not empty.